Accepting a game invite currently joins the session through the specific signed-in gamer who accepted it. It should instead join with exactly one local gamer, so the handler no longer depends on that gamer object. Its description should also state that joining always fails in trial mode, where the main menu shows the error.

Right now InviteAccepted leaves any current session and then calls NetworkSession.JoinInvited with an array wrapping e.Gamer. That is the only reason this file imports the GamerServices namespace. The game has no lobby and returns straight to the main menu, so one local player per machine is what it supports. The count overload, JoinInvited(1), probably expresses that more directly than passing a particular gamer. Once nothing here uses SignedInGamer, I can drop the using directive. The rest of the handler, which builds the NetworkSessionComponent, stays as it is.

The important edge case is failure. In trial mode the join always fails, and the existing try block already catches that and brings up the main menu with the error over it. The summary should say this outright so nobody reads the trial-mode failure as a bug. I still need to check whether any other caller depends on the joining gamer being e.Gamer. A test should confirm two things. First, an accepted invite yields a session with a single local gamer and lands on the main menu. Second, a failed join, including in trial mode, shows the error message instead of crashing.